The string lookup in the context class still manages the read lock by hand, duplicating the lock-if-not-already-held logic found elsewhere in the class. The lookup should share the class's existing locked-read path so the locking rules live in one place, with no change in behaviour.

The method first throws NotSupportedException when called on a secondary thread. It then decides whether to take the read lock, based on whether _itemsLock already holds a read or write lock. It calls _properties.TryGetValue, releases the lock in a finally block if it took it, and returns value?.ToString() when the key is found. That lock-or-skip sequence is boilerplate, and it probably also appears in TryGetValueLocked. I plan to call that helper and use its out variable directly. Before I do, I need to check that the helper follows the same rule: it must skip acquisition when a read or write lock is already held, or it will fail on re-entrancy.

The thread check, the ToString conversion (an int 5 comes back as "5") and the not-found branch stay exactly as they are. Tests should cover four things. A read made while the caller already holds the write lock must not throw a recursion error. A stored non-string value must come back as its string form. A missing key must still take the not-found branch. A secondary-thread call must still throw.